Every UI test class keeps its own private copy of a helper that runs a body on the shared UI thread and rethrows any failure on the test thread. The copies drift: one adds an "On the UI thread:" prefix. Test code should run UI work one consistent way, with failures reported the same everywhere.

In this seekbar test class, RunSta hands the body to SharedServicesHost.OnUiThread and catches anything it throws into a local. After the call returns, it throws a new Exception with the same message and the original as inner. That way an assertion failing on the UI thread fails the test instead of being lost there. The same helper is copied into the clip player, view and playback tests. ServicesControllerTests has its own OnUiThread variant with a message prefix. The details-view test goes through EventLoggingService's Invoke instead. The duplication is the problem, not the behaviour.

Rather than moving RunSta into some shared base, I call SharedServicesHost.OnUiThread directly from the three seekbar tests and from the other classes. For that to be right, the shared OnUiThread must itself capture a failure on the UI thread and rethrow it on the caller, with the original kept as the inner exception. I need to check that it does, or make it do so. A test should pin down that an assertion failing inside the body still fails the test with its own message.